The armor-piece counting and the activation message in the MagicArmor code contain needless, confusing constructs. The body-armor check assigns a pre-increment back to the same variable. The message is wrapped in a string.Format call that has no format arguments. The wanted outcome is clearer code with identical behavior: the same bit values and the same message text.

Each equipped slot whose item name matches the config adds a distinct bit to nPieces. Head adds 2, cape 4, legs 8, and the total of 31 means all five pieces are worn. The body-armor slot is written as nPieces = ++nPieces. This does add 1, but it reads like a mistake and does not match the += form of its neighbors. I'll change it to nPieces += 1 so every slot follows the same pattern and it is obvious that armor owns bit 1. The Pieces == 31 check depends on that, so the value must not change.

The activation message concatenates text with MissionTeamAIType and then passes the result through string.Format with no arguments. If the concatenated text ever contained a brace, that call could throw or mangle the output. Passing the concatenated string directly to InformationMessage keeps the text the same and drops the pointless formatting step. The same kind of tidy-up goes into the log writer's date variable. A test should confirm that all five matching pieces still produce 31 and that each single piece produces its own bit.